The main window has no way to reach the noise control search, list or save units, or attach a comment. Users want to pick a unit that meets a sound-reduction target, save the current unit and reload it later, and note a comment on the unit without leaving the main window.

Today Main only renders the current unit: it fills in the corner labels and draws the large image, with any warning shown in red. The NoiseControl, SavedSignatures and InputBox dialogs and the DBProxyCe saved-signature calls probably exist already, but nothing in Main opens or calls them. I am adding four buttons below the existing layout and a comment label, which means increasing the client height. Each handler except Save opens its dialog modally with Main as owner. NoiseControl's Select writes the chosen unit into Settings itself, so I always call ShowUnit after it closes, because closing without selecting probably leaves Settings as it was. SavedSignatures exposes OK, so I refresh only when a unit was loaded. Save passes Settings.Default.signature and signature_id to bp_saved_signatures_create and shows an error message box if it returns false. Comment copies the InputBox text into the label only when the user confirmed.

Tests should drive the dialogs inside their modal loops. For noise control, a search on Rw 35 should return the expected rows, and selecting the first should update the signature, signature_id and product code shown in Main. For saved units, saving two units should list both. Deleting one should leave one row in the grid and in the database, and loading the remaining one should switch Settings.Default.signature to it.